The simulated touches our test drivers feed through Input.SetTouches each carry a finger ID that the game probably never reads. I want the drivers to describe a touch only by phase and position, so they stop depending on that unused part of Touch.

Right now Touches in Program builds one touch from p[at] and p[at + 1], plus a second from p[4] and p[5] when p.Length >= 6. The two get fingerId 0 and 1, and both positions are scaled by Screen.width and Screen.height. Play.Touches does the same in a loop and assigns fingerId = i. The only thing fingerId does is tell the touches apart. If nothing in the game reads it, the order of the array already carries that information. Setting it here ties the drivers to a member of Touch that I would rather drop, the way PlaneDepth is going away from InterfaceHelpers.

I could leave the field assigned and harmless, but then it drifts and keeps a dead member alive. So I will remove the assignment from both drivers and keep phase and position exactly as they are. Before I do that, I still need to search the game code for any reader of fingerId, for example a pinch or drag handler that matches fingers between frames. If one exists, removing the ID would quietly change how it behaves. The existing one- and two-finger gesture tests should pass unchanged, because they only depend on array order.